After I edit a table's layout in the desktop app, the video generation page keeps showing the old preview. The recovery step that should redraw it expects pieces that only exist in the mobile build: a stacked panel navigator and quick-skit container pages. On desktop those lookups find nothing, so nothing redraws. The generation page should reload its saved chart type, card tools and data summary and rebuild the preview every time. Separately, AI replies that put a data name and its value on separate lines, or separate them with a space, yield no chart data at all. They should be extracted too.

Right now, after a layout edit, the fallback block only acts when `ShouldRequestRegenerationByRect` approves the view model. It works out a mode by reflection: it reads a public `Type` property, defaulting to "videosetoption", and a public `IsYearLineCreate` flag. It then asks `WelcomePage.RefreshVideoSetPanelUnderLayoutAsync` to rebuild panels on the navigation stack. If that returns false, it searches the active page's type for a public static method named after the mode, such as `TriggerGlobalRegenerationAndRebuildYearLine`, and invokes it with the page. After that, whether or not anything was rebuilt, it looks for a quick-skit page and calls its `PulseSkinInvalidateMessage`.

On desktop none of this has anything to hit. The comment already says part of it: QSKIT container pages have no page/jzpage layout, so the rebuild above silently falls through. So the stack rebuild falls through, the reflective method search finds nothing, the skin pulse finds nothing, and the outer empty catch hides the fact that it all quietly did nothing.

I could keep adding more reflective probes for desktop page types, but that repeats the pattern that failed: string-matched method names and guessed parameter types. Instead I'll rely on the generation page, `CreatVideoView`, which subscribes to "ChartDataCleared". On that message it restores chart type, card tools and data summary from persistence and rebuilds its preview.

So the whole block becomes a single call: when `viewModel` is non-null, `WeakReferenceMessenger.Default.Send<string, string>("refresh", "ChartDataCleared")`. I'm deliberately dropping the `ShouldRequestRegenerationByRect` gate and the mode detection. The subscriber reads its state from persistence, so the year-line and timeseries distinction no longer needs deciding here. If no generation page is alive, the weak messenger has no recipient and the send does nothing, which is acceptable.

One thing still needs checking. The old path used `ConfigureAwait(false)` and then hopped to the main thread explicitly. `Send` runs handlers synchronously on the caller's thread, so I need to confirm which thread this code is on, or make sure the view's handler marshals its own UI work. After this, `IsQuickSkitPageType`, `FindMethodOnPageType`, `InvokeBestMethod` and the `WelcomePage` calls may have no other callers in this file and need a look. The outer try/catch stays.

For extraction, I'm adding a multi-line extractor next to the existing one. It returns an empty list for blank content. For each `MultiLineNameValueRegex` match it trims the name and strips leading `*`, `-`, `•`, `—` and spaces, and it skips names that end up empty. It converts the value with `ParseNumberKeepRawValue`, so 万 and 亿 amounts are scaled the same way as elsewhere. I still need to wire it in where the current extraction comes back empty, and check that the regex's `name` and `value` groups exist as assumed.

Tests should pin down a few things. A layout edit with a non-null view model sends exactly one "refresh" on the "ChartDataCleared" token, and a null view model sends nothing. A subscribed view actually reloads its persisted chart type. For the extractor: a name and value split across two lines, a bulleted name, a blank-name match being skipped, and a 万-suffixed value converted correctly.